The second player in the map tests is faked today. Its character is built straight inside the server's tables under the server lock, copying the first character's job and looks, and it is slipped into the entry list by hand before the test connects to the map port. It never goes through the login server the way a real player does. I want that second player to get there the same way a real client would: log in, create its character and enter, all over the protocol. Then the tests cover the real path, and the setup breaks whenever that path does.

Right now the SecondPlayer constructor takes FieldLogin.Server.m_Lock and calls NewCharacter() itself. It sets the name and copies cJob and a clone of aAvaBase from the first character in m_Characters, then adds the uID to m_Entries. Only after that does it open a TCP connection to MapPort and send RequestMapLogin. None of the login-server handling runs for this player: no account is made, no RequestCreateChar is handled, and no entry request goes through.

I will rebuild the setup as a real client session on its own TcpEndPoint. First it connects to LoginPort and sends RequestLogin with the lowercased name as the account and a fixed password. It then sends RequestCreateChar in slot 0 with the first character's job. The looks go through the protocol's own fields: cPic and cHairStyle come from aAvaBase[0] and [1] cast to byte, and uHairColor from aAvaBase[2]. The birth month and day are just 1. After that it sends RequestEntryArea for slot 0. It waits for each response before moving on, then closes the connection. It gets the created character from m_Accounts[account].aSlot[0] and connects again, this time to MapPort, for the map login it already does. I read the first character and the account outside the lock, which is probably fine because the test loop drives the server through RunUntil, but I should check that. I also assume RequestLogin makes an unknown account on first sight; I still need to confirm that.

The connect-and-wait logic is now needed twice, so it moves into a small Connect(port) helper. That helper should unhook its Connected handler once the wait ends. Otherwise the old handler would still be attached when the second connection fires, and it would set a captured flag that nothing reads any more. That is harmless, but it is untidy. The BinaryReceived hook has to be attached before the first connect so that the login responses get recorded and WaitFor can see them. Because of that, m_Received and m_Bodies will also hold the login-phase packets. Any test that looks at those lists with a plain check, rather than by waiting for a particular ID, should be looked at.

The summary comment should say the player is now made over the protocol on its own device. The tests that use SecondPlayer should keep passing without change. If one of them fails, that points to a real fault in the login, creation or entry path, and that is the coverage I am after. The character's uID must still be what MapLogin accepts. The entry made by RequestEntryArea must also carry over to the map server after the login socket closes.